Non-looping material animations misbehave when the sprite sheet's used cell count is smaller than the full grid (a partially filled last row). Instead of ending, they wrap back to the first cell and may never stop. A single-pass animation should hold on its last real cell and then finish.

Right now the cell index is the elapsed frame count taken modulo Anim.TotalCell. That happens whether or not Anim.Loop is set. Playback is treated as over only when IndexU equals ColCount - 1 and IndexV equals RowCount - 1, meaning the bottom-right grid position. If TotalCell is less than ColCount * RowCount, that position is never reached. A one-shot animation then keeps wrapping through the used cells and Playing never becomes false. Even with a full grid, the modulo can jump past the final frame if the last update lands after the wrap.

I'll split the frame count from the index. Looping keeps the modulo. Non-looping clamps with Mathf.Min to TotalCell - 1, so a late update still lands on the final cell. The end test then compares the linear index against TotalCell - 1 instead of the grid corner. For a test, a 3x2 sheet with TotalCell 5 that does not loop should stop at column 1, row 1 and clear Playing, and it should do the same when the time step overshoots the end. The looping case should still wrap.